In the character info panel, only Stat Bar widgets honour the colour picked for them. The other widgets (character identity, text field, badge list, timer list, header and fight box) ignore any colour set in their configuration, so a user cannot give them an accent colour. The built-in LegendMud preset also has no colours for these widgets. Each widget that has a colour option should carry the chosen colour through to its view model so the panel can tint it, and the preset should ship sensible defaults.

Today the view model factory passes w.BarColor only into the StatBarWidgetViewModel constructor. Every other widget type is built with just its label, package and field arguments plus an object initializer that sets Visible. The colour stored on CharInfoWidget is dropped for these widgets, so the views have nothing to bind to.

I want to avoid changing every widget's constructor signature. So I am adding an init-only Brush? AccentBrush on CharInfoWidgetViewModelBase. In the factory I will set it in the existing object initializers next to Visible, parsing the colour with CharInfoJsonHelpers.ParseBrush(w.BarColor), the same helper used for bar colours elsewhere. I am reusing the BarColor field rather than adding a new colour field to the widget model, so saved layouts and the JSON shape stay as they are. Separator gets no accent, and the fallback for an unknown type stays an invisible header with no colour. Stat Bar keeps drawing with its own BarBrush, as the property's doc comment notes.

Edge cases: widgets with no colour set. AccentBrush is nullable, so I need to check what ParseBrush returns for null or malformed input, and make sure the views fall back gracefully rather than rendering transparent or throwing. The LegendMud preset gets default colours for the non-bar widgets. The XAML templates probably still need bindings to AccentBrush. A test should check that each supported type gets a non-null AccentBrush from a valid hex colour, and that Separator and unknown types leave it null.